A date text box's Value returns only its raw text. Code that saves or validates the box therefore gets a string, not a date. A required date field is then only checked for blank text. The box should give a real date when its text parses. It should give the date null default when it is empty.

Today the Value getter returns Text for every box, so an IsDate box hands consumers a string. A grid or binding that copies values onto DateTime properties has to reparse that string. The required-field check only treats null or blank strings as missing. I want the getter to parse the trimmed text with ValueFormatter.TryParseDate using DisplayDateTimeFormat, the same format the setter formats with. If the text is blank it returns NullDefault.DateTimeDefault. If the text does not parse, it returns the original text, so a validator can still report the bad input rather than silently losing it. Non-date boxes keep returning Text unchanged.

Because an empty date box now yields a DateTime, the required-value check elsewhere has to also count a DateTime that NullDefault.IsNullDefault recognises as empty. Tests should pin three cases: a parsed date, blank text giving the default date, and unparsable text coming back as the original string.